The sync status shown in the flyout does not follow what happens locally. A save that queues a change for upload should show up as waiting with a count. Once a sync pushes it, the status should return to "Up to date", so users can see whether their edits have reached the server.

The status service only learns about changes through the sync service, and nothing tells it when a local save queues an outbox row. So the flyout never reports the pending work. I want the database context, in its SaveChangesAsync override, to check before saving whether any SyncOutboxMessageEntity is being added. After a successful save it should send a LocalSyncOutboxChangedMessage through the messenger. I use the message rather than injecting the status service into the context, which keeps the context free of UI concerns. The incremental sync service then needs to mark the start, completion, cancellation and failure of a sync. Otherwise the status could stay stuck on "Waiting" or on an in-progress state. For a failure I record it and rethrow. The cancellation caused by an organization switch is marked as canceled and, as before, logged rather than rethrown.

The test signs in, starts the status service and waits for "Up to date". It then adds a group, expects "Waiting (1)", runs SynchronizeActiveOrganizationAsync, and expects "Up to date" again. It needs ScreensTests.Eventually, so I make that internal.